In the print preview's two-page spread view (見開き), a table that fits on a single page should still show "1 / 1 (1×1)" after jumping to the last page. Jumping to the last page must never land on a page that does not exist. We want a regression test that pins this down.

The only thing changing is a test. The preview form keeps its zoom in nudZoomPercent and its column layout in cboxPreviewColumns. Selecting index 1 chooses the spread view, and the private SetPreviewColumns applies that choice. MoveLastPage then moves to the final page. With a spread, the code that works out the last page could plausibly step back to the left-hand page of a pair, or forward to an even count. A one-page document is the edge case where that kind of arithmetic could point to page 0 or page 2. I can't confirm how MoveLastPage computes the page without reading it, so the test checks the visible result instead.

The test sets zoom to 50 so the whole table fits on one page. It switches to the spread through the combo box plus a reflective call to SetPreviewColumns, which matches how the other tests reach the form's private parts through Field. It then calls MoveLastPage and asserts that PageText reads exactly "1 / 1 (1×1)". That pins the current page, the total page count and the grid label together, and nothing in production code has to change.